The PVE job tests walk from the lobby to the first chapter's act panel in three separate places, and each time they spell out the same five steps: tap the world map button, wait for the world map, let a few frames pass, open chapter 1, and wait for the act panel. If that route changes, for example a new wait or a different button, every copy has to be fixed by hand and the copies can drift apart. I want that navigation written once and shared by every test that needs it, with each test behaving exactly as it does today.

Right now EnterBattle taps OnButton_WorldMap on UIPanel_MainUI and waits until UIPanel_PVEWorldMap exists. It then runs GameHost.Frames(30), taps OnButton_OpenAct with "1" on the world map, and waits until UIPanel_PVEAct exists. After that it picks the act, starts the battle and calls DeployInBattle. BattleStart_CostLabel_ShowsTheFullBudgetToSpend and WorldMap_AChapterTappedWhileTheCloudsLeave_OpensOnTheNextTap each repeat those same five calls inline. They can't use EnterBattle, because they either stop before deployment or never start a battle at all. The duplication exists because the only shared entry point goes too far.

I'll pull the route up to the act panel into its own helper, OpenFirstChapter, and have EnterBattle call it before it taps the act. The other option would be to give EnterBattle flags for "stop before deploy" or "stop at the act panel". That would tangle one helper with several exit points, and the clouds test doesn't even want an act tapped. A small helper that stops at the act panel is the natural seam. It uses no instance state, only static Tap, Until, Panel and GameHost, so I can make it static. Its name says it is always chapter 1, which is honest about what it does, so I won't add a parameter nobody needs yet.

The order of steps and the wait descriptions ("the world map", "the act panel") have to stay identical, so failure messages stay the same. So does the 30-frame pause, which the clouds test may depend on for timing. Both tests still call ToLobby themselves first, and the helper should not absorb that, since EnterBattle's callers presumably do it too.

Nothing outside this file changes. This is a pure refactor, so the proof is that the existing tests still pass unchanged. Most of all, the clouds test should still close the act panel right away and then find that its next chapter tap opens.